When the MCU bridge setup fails partway through, the serial connection is left open. This happens after the port has been opened, when reset, version query, state query or configuration fails or throws. The State stays -1, but the port stays held, so a later retry or another tool cannot reopen it cleanly. Any failure after the bridge is opened should release the connection before setup gives up.

Setup sets State to -1 and creates a new MCUSerialBridge. It then opens the port, resets the MCU, waits 500 ms, and calls GetVersion, GetState and Configure. Each failure logs a message and returns early. The comment says State stays -1 on any failure, and that part works. But once Open has succeeded, the early returns after Reset, GetVersion, GetState, a failed Configure result, and the catch for a Configure exception all leave Bridge holding an open port. That is the leak. Failures before or at Open have nothing to close, so they stay as they are.

I'll call Bridge.Close() right before each of those post-Open returns and update the comment to say so. A try/finally could do the same job, but the success path has to keep the bridge open, so it would need a success flag. That is more restructuring than five explicit calls, which match the existing early-return style. I should check that Close is safe to call on a bridge that is half-configured or that threw, and that the instance still assigned to Bridge isn't used later while closed. A test should force each step to fail in turn and check that the port is released and State stays -1. It should also check that a successful run leaves the bridge open.